The grid-editor setup code in the component serial/lot select user controls uses local names that are hard to read or misleading. Examples are `myownerCaseTranslatethis`, a bare `o` for editor owner settings, and query variables spelled `lRqlQuery` for an `RdbQuery`. Maintainers want these locals renamed so they say what they hold. Behaviour must not change.

Right now the quantity editor hookup builds a `MyOwner` from `numFormat` into a variable called `myownerCaseTranslatethis`. It then passes that to `EditorWithText` for the `QTYToTransfer` cell. The name is unclear and says nothing about the variable's job, which is to carry the number format. In `mBOM50206UG_BeforeRowActivate`, the `DefaultEditorOwnerSettings` is held in `o` and reassigned when the cell value is a decimal. That single letter makes the settings/owner pairing harder to follow. I'll rename these to `formatOwner` and `ownerSettings`. I'll keep `owner` and `ed`, since they already read fine.

This is a pure rename of locals. Types, the mask and format calls through `cls_GpSettings`, and the decimal branch all stay as they are. The sibling control has the same handler with `TmpUES`/`TmpUSO`, so it gets matching names (`TmpOwnerSettings`, `TmpEditorOwner`). Its `lRqlQueryIV00102` becomes `lRdbQueryIV00102` to match the `RdbQuery` type. No test can catch a local rename. The check is that the build still succeeds and the quantity cell still gets its masked or formatted editor on row activation.